When a storage folder is refused, the form still lets focus leave the box and the Validated step runs as if the folder were fine. Invalid folders should keep the user in the field. Also, when the environment's history is not deleted, the environment is left unlocked; it should be locked.

Today btnChargerRepertoire_ValidatingValue calls ValiderElement on tboRepertoireStockage and ignores what it returns. The check only colours the box and may rewrite its text; e is never touched. So a refused folder does not stop focus from leaving, and Validated follows anyway. That handler is the cause. The fix is to set e.Cancel to the negation of ValiderElement's result, so a failed check holds focus in the box. I am relying on ValiderElement returning a success flag, so I will confirm that. I will also correct the summary comment, which describes the old behaviour. A test should show that a bad folder keeps focus and does not raise Validated, and that a good one still passes through.

In the earlier method, one branch deletes the environment history with Supprimer_Historique_Environnement and saves the environments. The other branch does nothing to the environment. I am adding an else branch that calls letLockEnvironnement(m_Numero) on _AppConnect, so the environment is locked in that outcome. What this call does in each case still needs a look. DesactiverEnvironnement still runs after both branches and still tests only that Repertoire_Stockage is non-blank, not that the folder exists. A test should cover that the non-deleting path leaves the environment locked.